Three small helpers in the forms control library misbehave. An image built from a byte array stops working once its backing stream is closed. The child directory is never created when the root directory already exists. Printing via the "PrintTo" verb breaks for printer names that contain spaces. All three should work reliably in these everyday cases.

In byteArrayToImage, the code calls Image.FromStream on a MemoryStream and then closes that stream before returning the image. GDI+ expects the stream to stay open for the whole life of an image loaded this way, so later drawing or saving can fail. I'll load the image inside a using block, copy it into a new Bitmap, and return the copy. The copy no longer needs the stream, so closing it is harmless. The copy is probably a 32-bit-per-pixel image and does not keep the original format or metadata. Callers that check RawFormat should get a look. The directory helper nests the childDirectory check inside the branch that creates a missing rootDirectory. A comment there even says an existing root leaves the child untouched. I'll move the check out so it runs either way, still guarded by the null and Directory.Exists checks.

For printing, the printer name goes into StartInfo.Arguments as a bare string. A name with spaces then gets split into several arguments by the program that handles the file. Wrapping it in double quotes keeps it as one argument. Names that already contain quotes stay an edge case I won't handle. Tests should cover four things: the returned image stays usable after the method returns, the child directory gets created under an existing root, a null child is still accepted, and the argument string for a spaced printer name is quoted.